The world tests prove that the player is frozen while a dialog is open, but not that control comes back once the dialog is dismissed. The quest-zone test likewise stops at "the sequence has started" and never checks that it finishes and gives input back. A regression that leaves the player stuck would pass unnoticed. I want both tests to cover the release as well. Some doc comments are also out of date: the Area helper's list of scene parts and the description of which controllers feed movement no longer match the scene.

The dialog test opens a dialog, calls roub.Move with a rightward direction, runs the world for 0.2 seconds and asserts the Rigidbody velocity is zero. That shows the block but not the unblock. I'll dismiss the dialog the way a player would, through the DialogViewHandler on DialogViewController.shared().DialogGameObject and its NextButtonOnClick. Then I'll move right again, run 0.5 seconds, and use AssertHeading against Vector3.right, as the earlier movement checks do. Pressing the real button handler is better than poking controller state directly, because it exercises the actual path. The 0.5-second run matches the other heading checks, so velocity has time to build.

In the quest-zone test, the win-quest window is hidden, OnTriggerStay is sent with the player, and the test asserts manager.isPlaying. I'll add a short World.Run of 0.1 seconds and then assert that isPlaying is false and that InputManager.shared().touchEnabled is true again. That pins down that the sequence ends and restores touch input. 0.1 seconds is probably enough if the sequence ends on a following frame. If the manager plays something longer, the run time needs a look.

The comments need fixing too. Area's summary should list what the scene actually builds: input, ground, camera, minimap, dialog box, windows, fader, story manager, spawn point and the spawned player. The movement comment wrongly credits a stick. It should name KeyboardController.MovementInput for the arrow keys, and MouseGamePadController as the gamepad pointer that reaches the input manager's receivers. These are test-only changes and no game code changes with them.